The assembly-level attribute that resets state before every home-prompt test has a name that reads like a claim about the tests' outcome rather than saying when it runs. Rename it so readers see at a glance that it is a per-test setup hook. Also make clear why the event-announcement test clears the launch's reminder flag.

HomePromptTests declares a nested attribute, currently EachTestStartsAfresh, that derives from BeforeAfterTestAttribute, is limited to AttributeTargets.Assembly and overrides Before(MethodInfo). It is applied assembly-wide, so xUnit runs it around every test. The name describes an intended result instead of the hook's role. I'm renaming it to BeforeEachTest, which matches how it is used and pairs naturally with the base class name. The class declaration and the [assembly: ...] application are the two places that mention it in this file. Since no other code file changes, I should confirm nothing else refers to the old name, and the build will catch any leftover use.

In AnEventStartingWithinThreeDaysIsAnnouncedOnceALaunch, the test starts the host and then sets HomeScreen.SingletonVars._eventReminderShownThisLaunch to false. It isn't obvious why. I'll add a short comment: this simulates a launch that hasn't reminded anything yet, and the shipped event is moved ahead before any frame runs. Test behaviour stays the same.